The CDC enumerations we use across the dialog handlers and serialization code don't follow the project's naming convention. eCurrentMode has members called Basic and Advanced, while other enums like eCheckState already use E_CHECKED and E_UNCHECKED. Related enums have the same problem: enable status, NO/NC state, lock state and entity type. Because of the mismatch, the code reads inconsistently and is harder to search. Please bring these enums in line with the E_ UPPER_CASE convention and update every place that refers to them. The print-setting page handlers, part property dialogs and alarm log loading should behave exactly as they do now.

In this print-settings handler, the mode radio buttons are driven by comparisons against eCurrentMode.Basic and eCurrentMode.Advanced. That covers the Init routines for the alarm log, data log, data copy, email, SNS and script manager pages, plus the screen setting page. In SetPrintSettingCDC, each page's mode is written back from its rdoBasic (or rbnBasic) checkbox using a ternary that picks Basic when checked and Advanced otherwise. The same file already uses eCheckState.E_CHECKED and E_UNCHECKED a few lines further down. That contrast is the inconsistency we want to remove.

Nothing is functionally wrong here. The cause is purely naming: eCurrentMode and a few sibling enums (eEnableStatus, eNoNcStatus, eLockState, eEntityType) use PascalCase members, while the rest of the CDC enums use the E_ prefix. I'll rename the members at the definition to E_BASIC_MODE and E_ADVANCED_MODE, and likewise E_ENABLE/E_DISABLE, E_NC_STATE/E_NO_STATE, E_LOCK/E_UNLOCK and E_PILOTLAMP. I considered keeping the old names as aliases with duplicate values, or marking them obsolete. I'd rather not do either, because aliases keep both spellings alive indefinitely. A straight rename lets the compiler find every reference, which is what makes it safe to do mechanically.

The main thing to protect is the underlying numeric values. Alarm log loading maps a stored value of 1 to Basic and anything else, including 0, to Advanced. The stored form is probably numeric, so the enum values must not shift. I'll rename members in place and leave any explicit values and the member order untouched. Anything that casts these enums to int, or writes them into a struct when saving, should then round-trip identically. I still need to check whether anything persists them by name, such as ToString, Enum.Parse, XML or resources. If something does, a rename would break older project files and would need a mapping.

In this file the edit is mechanical. Every Basic becomes E_BASIC_MODE and every Advanced becomes E_ADVANCED_MODE, in both the Init comparisons and the write-back ternaries. The screen page's CurrentMode check becomes a comparison against E_BASIC_MODE with the same branch structure. The rdoAdvanced state keeps deriving from an equality with the advanced member rather than being the negation of rdoBasic. So if some third mode value ever appears, both buttons stay unchecked, just as now.

Other files need the same treatment. The part property dialog handlers toggle between Basic and Advanced and deliberately leave any other mode alone. The pilot lamp and selector switch handlers check the mode when validating, resetting to defaults and setting the button text. The alarm log deserializer also uses the enable, NO/NC and lock enums, with its inverted Enable-bit mapping kept intact. Some further files also touch these enums, so I'll rely on a full build to catch every stale reference. I also need to check designer files and any reflection-based or string-based uses that the compiler won't flag.

For tests, I want the print-setting round trip pinned down. Initialise each page from a CDC in Basic and in Advanced, check the radio buttons, then write back and confirm the same mode comes out. I also want the alarm log load to keep mapping stored 1 to E_BASIC_MODE and 0 to E_ADVANCED_MODE. The Enable-bit inversion and the NC/Lock bit mappings should be asserted too. Finally, asserting the integer values of the renamed members guards against a reordering slipping in later.